The precession and star-position routines hard-code the J2000.0 epoch (2451545.0) and the Julian-century length (36525) as literal numbers. The same literals are repeated across the library in the Sun, Moon, VSOP87, equinox and other routines. Each copy is a chance for a typo or an integer-versus-double slip, and a reader cannot tell at a glance which epoch is meant. The library already has a shared constants holder. These epoch and century values should come from that one place so every routine agrees on them. Results must stay numerically identical.

In this file, PrecessEcliptic and PrecessEquatorial both compute T as (JD0 − 2451545.0)/36525 and t as (JD − JD0)/36525. CalculateEllipticalPositionOfAStar counts years from 2451545.0 using a divisor of 365.25. It then passes 2451545.0 as the starting epoch to either PrecessEquatorial or PrecessEquatorialFK4. So the J2000 epoch appears five times in this file, and other routines in the library repeat the same number. There is no real bug. The risk is duplication and poor readability. Some copies elsewhere also write 2451545 and 36525 with no decimal point, which is harmless here only because JD is a double.

I will use the shared Constants class. It already holds J1900, so the epoch belongs next to it. I am assuming it also provides J2000 and a Julian-century day count, JCEphemerisDays; I need to confirm that both exist with exactly 2451545.0 and 36525. I will replace the epoch everywhere. I will replace the century divisor only where it really is a Julian century. I will leave 365.25 in the star routine and 365250.0 in VSOP87 as they are: those are a Julian year and a Julian millennium, and forcing them into a century constant would hide their meaning. A separate year or millennium constant could come later. Since I am already in that class, I will also fix the J1900 doc comment, which calls the epoch B1900.0 even though JD 2415020.0 (1900 January 0.5) is J1900.0. That is Julian, not Besselian, and the mislabel would confuse anyone comparing it with FK4 work.

The main thing to get right is that the values are exact. Because these are const doubles, the compiler substitutes the same values, so every T and t should be bit-for-bit unchanged. PrecessEquatorialFK4 takes the epoch as an argument, so passing the named constant changes nothing about its behaviour. Other files need the same substitution: the Sun, Moon, VSOP87, the equinox table evaluation, and a routine that uses JDE. The Moon code also hard-codes 6378.14 km for Earth's equatorial radius, which should use a shared constant as well. I still need to search the rest of the project for any other literal copies.

Tests should pin existing outputs. PrecessEquatorial and PrecessEcliptic from J2000 to a known date should match the worked examples in Meeus, or simply the values the current code produces. CalculateEllipticalPositionOfAStar should be checked with both FK5 and FK4, and with motion in space and nutation both on and off. A direct check that J2000 is 2451545.0 and JCEphemerisDays is 36525 would catch any future edit to those values.